The report generator's end-to-end test covers only a plain Excel template with simple calls. The finer directive rules are checked only by driving the Excel engine inside the test process, not through the program as it is actually started: a lower-case call, a call inside surrounding text, a directive written in a cell comment, and a retro series spilling into rows. Reports from a .trdx template rendered to PDF are not tested at all. I want the generator process, started with its real command line, to produce both kinds of report, with their contents checked.

The test today sets a status and an analog as the operator and resets the templates. It clears `Host_1d__*` from the reports folder and writes `Host_1d.xlsx`. Then it starts `dotnet` on `Belbeno.Oik.ReportGenerator.dll` with `--host . --server TMS`. It polls up to 300 times, 100 ms apart, until a `Host_1d__*.xlsx` appears, and requires `StopTask("ReportGenerator")` to return more than zero. It waits up to 20 seconds for the exit and kills the process if it is still running. Only after all that does it read the latest report and assert on it. The start, wait and stop logic and the Excel assertions sit in one method, so there is no way to run the process for another template kind.

Meanwhile the directive cases live in `ReportRulesTests`. That test exposes `GenerateReport` through a small `ExcelEngine` subclass and calls it directly. That skips the start line, the choice of engine and the hosting, which are exactly what a user relies on. I would rather pin those cases down in the process test. The rules test can then shrink to templated dates, the period's schedule and the error text of an expression. It also drops its `Generate` shim and the `Tm.Api` using.

I'll pull the process handling into a private `RunGenerator(reportPattern)`. It creates the reports folder, deletes old files matching the pattern, starts the process and polls for that same pattern. Because the cleanup is keyed by pattern, each test removes only its own earlier output. Copying the process block into a second test would work, but it would duplicate the timeout and the stop handling, which are the fragile parts.

The Excel template gains several cases:
- B1 uses the lower-case `gettmstatus` and still yields 1.
- B2 wraps the analog call in text ("Ток фазы: …, А") and must still hold the bare number.
- C2 has the comment directive `GetTmAnalog(1,2,4)*10` with commas, checked to two places.
- G1 holds `GetTmAnalogRetro` from two minutes ago to two minutes ahead with a 60 s step.

For the retro series, I find the last non-empty row of column G within rows 1 to 10, and column H on that row must equal the value just set. The events archive from A7 and `н/д` for `GetTmValue` stay as they were. `Comments.Count` must still be zero, which shows the comment directives are consumed. The old in-process test's bad-argument cells and its end-time check on the first column are not carried over.

The PDF test copies `Sample_1m.trdx` from the generator project's `samples` folder, reached five levels up from the test's base directory, into the templates as `Trdx_1d.trdx`. It then runs the generator for `Trdx_1d__*.pdf`. It asserts exactly one PDF exists and, opened in import mode with PdfSharpCore, has one page. The test project needs a PdfSharpCore reference for this, which I still have to check. The relative path ties the test to the repository layout, so the sample probably has to stay where it is. `ResetTemplates` presumably keeps the Excel template from the other test out of this run, but that needs a look.

After the change, each test must show that the process actually wrote a file of its pattern before the poll ran out. A missing file otherwise surfaces only as a later failure to read the report. Each test must also show that the server's stop event still ends the process cleanly, since `StopTask` must report the task as present.